Once a sync change is locked (status -2) by a run that then dies, it can never be locked again, even though the change listing already brings locks older than ten minutes back. Taking the lock on such a stale change should succeed.

Right now the lock method does a conditional UPDATE on the sync changes table. It sets SyncStatus to -2 and stamps SyncDate with GETUTCDATE(), but only WHERE Id = @Id AND SyncStatus <> -2. A zero row count means someone else holds the lock, and the method returns null. The trouble is a crashed worker. Its row stays at -2 forever. The changed-ids query already treats locks older than ten minutes as abandoned and returns them, but every later attempt to lock them fails. So those rows show up as pending yet never get processed.

The fix is to also allow the update when DATEDIFF(minute, SyncDate, GETUTCDATE()) > 10. That matches the ten-minute rule the listing uses. Because the check stays inside the single UPDATE, two workers still cannot both win. The existing test puts SyncDate 11 minutes in the past for Id 5. It should also assert that GetLock(5) now returns a non-null result. The test uses UTC_TIMESTAMP and INTERVAL, which is MySQL syntax, so I probably need to check how this T-SQL runs in that setup.